The click handler that copies a service's e-mails to the clipboard names its local variable `vsechnyEmaily` ("all e-mails"), yet the variable holds the whole `Sluzba` row object. That misleads anyone reading it. The variable should be named for what it holds. The handler should behave exactly as before.

The hyperlink handler takes the row's `Sluzba` from `link.DataContext`, checks that it is not null and that `EmailyString` is not empty, then puts `EmailyString` on the clipboard and shows a confirmation. The logic is fine. The only problem is the name `vsechnyEmaily`: it suggests a string or a collection of addresses, but it is the service itself, so `vsechnyEmaily.EmailyString` reads oddly. I rename it to `sluzba` and keep the `as` cast, the null and empty check, and the message text as they are.

This belongs to a wider naming cleanup in the same module. In `DetailSluzby` the constructor parameter `Sluzba` shadows its type name and becomes `sluzba`. `UlozitSouvisejiciJednotky` becomes `UlozitSouvisejiciDomy` because it saves buildings, and its call site changes with it. The temporary `znacit` locals are folded inline. Behaviour does not change, so a test only needs to confirm that clicking the link still copies `EmailyString` and does nothing when it is empty.